Some code carries small bits of noise that make it harder to read than it needs to be. One example is redundant parentheses around `in_matrix` where the FFT descriptor is created. Others are throwaway local copies of method parameters in the spur filter and in `SyncBuffer`. The aim is to tidy these up so the code reads directly, without changing how anything behaves.

In the FFT setup, `DftiCreateDescriptor` gets its length as `(in_matrix).Length`. The parentheses do nothing, and they make a reader wonder whether a cast or an expression was meant to be there. Dropping them leaves the same call with the same single-precision, real-domain, one-dimensional descriptor of length `in_matrix.Length`. The placement setting and the later `DftiSetValue` calls are untouched.

This fits with similar cleanups nearby. The spur-filter loop copies `width` into `w_width` and uses it only for the window bounds. `SyncBuffer` copies `triggerResolution` into `triggerLength` and uses it only to compute `triggerStep`. Neither copy is ever changed, so I use the parameter directly in both places. I prefer this to giving the copies better names, because there is no state there to name. The arithmetic and the loop bounds stay exactly the same. The only thing a test needs to confirm is that the FFT output, the filtered spectrum and the trigger step match what they were before.